The document-code and naming-convention checks in the forms no longer line up with the current project kernel model. Document types, naming conventions and name parts are matched on fields that no longer identify them the way the kernel now does. As a result, the wrong convention or name part is picked, or none at all. The checks should again find the right document type, naming convention and name part for each document code, so the validation results can be trusted.

Right now the form decides whether a row's document type is configured by comparing each configured doc type's Name with rowDocType.PWDocType. It picks the naming convention whose DocumentType.Name equals the document's type name. For each BratenixDocCode it takes the first name part whose NamePartComponent.Caption contains the code name. The kernel now keys doc types on their lowercase name and ties conventions to document types through a DocumentTypeTag. A name part with a value exposes its real name through NamePart.NamePart.Name. So these lookups compare against the wrong data, and the "first match wins" rule lands on the wrong entry or on nothing.

I want to keep the surrounding logic and the FirstOrDefault style as they are and only swap the keys. Doc types should match x.name against rowDocType.Name. Conventions should match DocumentTypeTag against documentDocTypeName. Name parts should match on the name part's Name rather than its display caption. A caption is a label and can drift from the name, so it is a poor key. The neighbouring forms are moving the same way: tag-based convention lookup, doc types by name, and the renamed NK1/NK2/None enum values. This form has to agree with them.

One thing I want to look at: if no convention carries the tag, chaosCDNamingConvention is null, and NamePartsWithValues is dereferenced in the loop. The comment above the name-part lookup still talks about captions and probably needs rewording. A test should cover these cases: a doc type found by name, a convention chosen by tag, a name part picked by its Name even when its caption differs, and empty Id and name when no part matches.